The hotkey handling in the WMS form dispatcher doesn't build: it calls the module's hotkey lookup through a fully qualified name under a `Functions` namespace, where that class isn't found. Hotkeys, including "ALL", must work again so users can jump to module functions.

When a "hotkey" parameter arrives, the code takes the user data, resets "modul", and asks `Noris.Cyvelin.WMS.Functions.FModul.HotKeysFunctions` for a map from hotkey to function number. "ALL" opens `HotKeysForm`. Any other id must be in that map, or an error is raised. The module menu class `FModul`, with its static `HotKeysFunctions(cowley, p)`, is declared in `Noris.Cyvelin.WMS`, not in a `Functions` sub-namespace. So the qualified name doesn't resolve, and this branch can't compile.

I'll drop the qualifier and call `FModul.HotKeysFunctions` directly. This file probably sits in `Noris.Cyvelin.WMS` or already imports it, which I still need to check. I won't add a `Functions` namespace or a forwarding class, because that would just duplicate the type. The signature takes the same cowley object and `KeyValueList`, and returns `Dictionary<string, int>`, so the surrounding logic stays as is. Its behaviour is worth pinning in a test. Empty hotkeys are skipped, and when a hotkey repeats, the first row from "create_menu" wins. An unmapped id should still raise the error.